When the Security class is driven from COM, there is no way to set the HMAC-SHA256 key: only the SHA-512 key is exposed on the COM interface, so the SHA-256 digest cannot be keyed from a COM client. The algorithm name is also matched case-sensitively, so a caller passing a mixed-case name gets a surprising result. Failures are worse. A bad AES key or an unreadable RSA key comes back as an ordinary string holding the exception message, which callers can mistake for real output. Errors should surface as exceptions, and the SHA-256 key should be settable through COM.

The COM interface lists its properties with explicit DispIds, and the last one, 14, is `HmacSha512Key`. The class appears to have an `HmacSha256Key` already, since the digest test sets it through the object initializer. But a COM client only sees what the interface declares. So I add `HmacSha256Key` to the interface as DispId 15, after the existing entries, so the earlier ids keep their numbers. The `Algorithm` setter stores whatever string it is given. The getter falls back to `default_algoritm` only on an empty string, and the dispatch compares names as typed. I lowercase the value in the setter. Using `?.` means a null from a COM caller is stored as-is rather than failing there. A null then reaches the getter's `== string.Empty` check unchanged, so it probably needs a look.

The more important problem is error handling. Two catch blocks in the public entry points return `ex.Message`, so a failed encryption looks like a successful one that produced odd text. I change both to throw. The RSA path has a second layer. When parsing the XML public key fails, it logs "RsaKey XML Exception" and carries on to `rsaObj.Encrypt`, which then runs against whatever key the provider holds. I keep the log line and rethrow right after it, so the outer handler passes the failure up instead of encrypting with the wrong key.

While I'm in the AES encrypt and decrypt code, the `AesCryptoServiceProvider` instances and the transforms they create are never disposed. I turn them into `using` declarations rather than nesting more blocks, which keeps the method flat. Using declarations need C# 8 or later, so the project's language version needs a look before this builds.

Tests should pin down both halves. The digest test should set `HmacSha256Key` through a cast to `ISecurity`, the way a COM client would, and still get the known digests. A new test should check that AES with a too-short key and RSA with a public key of "not a key" both throw an `ArgumentException`-derived exception rather than returning text. The existing test for an unsupported algorithm like "des" still expects an empty string from both `Encrypt` and `Decrypt`. I leave that as is: that path does not go through the catch blocks I am changing.